WMSRailway does not build cleanly: its references to the unqualified WMSInPreItem type no longer resolve to one unambiguous class. The railway pre-item lines built when an order bill is generated need to bind to the warehouse main module's in-pre-item entity. Without this, the code fails to compile or may bind to the wrong type.

The function in WMSRailway declares objPreItem and objItem as WMSInPreItem. It creates one per railway line with InPreItemOut2ID and InPreItemQty set and collects them in objPreItemList. After obj_Order.SaveToDB succeeds, it loops over that list to save the items against the new OrderBillID. The bare name WMSInPreItem is probably ambiguous now, or resolves to something other than the warehouse entity. Other files are also being adjusted on namespace paths, some toward full qualification and some toward shorter LanleTec/DorneZo forms. I'll spell out Fennoza.AWWMSMain.WMSInPreItem at both declarations and at both New expressions.

I prefer this to adding an Imports line, because an import could add ambiguity elsewhere in the file. Behaviour stays the same: the same properties, the same order of saves, and lOBLID is still set only when the header saves. The objItem = New before the For Each is redundant, since the loop reassigns it, but I keep it and only qualify it. A test should create railway lines, generate the bill, and check that the pre-item rows carry the new OrderBillID.